When a "Recognition" event is sent on the Helper channel, TalkController's handler runs before the player's handler. The talk side answers synchronously and can start radio, voice or an animation before the player has taken the Recognition lock. That lock needs to be in place before any answer plays, so the two cannot overlap.

Several fields register the same name on the same channel, so one send of "Recognition" reaches each of them. Registration order appears to decide call order. Today m_Talk_RecognitionEvent is registered in the talk block, and m_Play_RecognitionEvent comes later in the play block. That means the talk handler fires first. Its request is synchronous, so radio, voice or an animation can start before the player side has taken the Recognition lock.

The simplest fix is to register m_Play_RecognitionEvent at the top of the talk block, just before m_Talk_RecognitionEvent, with a comment explaining why the order matters. I'd rather do that than add a priority field to the event system or make the talk answer deferred. I'm leaving the other shared names ("AIStartSpeak", "AIFinishSpeaking") in their current order, since nothing here says they need the lock first. I still need to check that the event dispatcher really calls handlers in registration order. A test should send "Recognition" once and assert that the player's lock is held before TalkController starts any playback.